When a menu item has no translation for the requested language, asking for its label in that language fails with an error instead of giving a label. Menus with missing translations should still show text, so the item's own base text should be returned instead.

Right now MENU.ObtenerIdioma looks up the MENU_IDIOMA row for the given menu id and language with FirstOrDefault. When that row is missing, registro is null and reading TEXTO throws. The catch block then rethrows that error wrapped like any other failure, so a single missing translation breaks the caller. The doc comment describes this throw as the expected behaviour.

The fix is to fall back to the MENU row's own TEXTO when no translation exists. I use First on bd.MENU rather than FirstOrDefault because an unknown menu id really is an error. It should keep throwing and still be wrapped by the existing catch, not come back as null. The doc comment needs rewriting to describe the fallback. In the tests, menu 1 has no language-2 row, so ObtenerIdioma(1, 2) should return "Inicio". The existing check that (2, 2) returns "Bookings" makes sure real translations still win.